The admin contact settings page has two bugs. The sender-mail check rejects valid addresses and accepts invalid ones. Saving an existing contact's info wipes the fields the form does not show: name, address, phone, email, description and answered flag. Both should work: valid mail passes, and editing keeps untouched contact data intact.

In the mail settings validation, the branch that shows "mail không đúng định dạng." fires when `_utility.IsValidEmail(txtmailfrom.Value)` returns true. So every correctly formatted sender address is rejected and malformed ones slip through. The condition just needs negating. In the contact update path, a fresh `RelaxContactDataContract` is built with only Id, Company, Title, Detail and the few other form-driven values. `_contactControllers.Update` then probably persists the whole object, so Name, Address, Tel, Email, Decription and IsAnswer end up blank or default.

Rather than add those inputs to the form or change the controller to do partial updates, I'll find the cached `item` in `list` before building the contract and copy its stored values across. That means moving the existing `FirstOrDefault` lookup above the update. One edge case: if `item` is null, reading its fields throws. The later null check suggests this was considered, so this still needs a look. A test should confirm a valid email passes, and that an edit keeps the untouched fields.